The local variable names in the About form's load handler are misleading. The variable holding the copyright attribute is called `productInfo`, and the array of referenced assemblies is called `assemblyName`, as if it were a single name. This makes the code harder to read and maintain. The names should say what they hold, and the form's behavior should stay exactly the same.

In `AboutForm_Load`, the handler reads the `AssemblyCopyrightAttribute` of the executing assembly into a variable named `productInfo`. It then sets `lblCopyright.Text` from it. The name suggests a product attribute, but the value is the copyright. The neighbouring `descriptionInfo` already follows a pattern of naming by content, so I rename the variable to `copyrightInfo` to match. Further down, `GetReferencedAssemblies()` returns an array that is stored in `assemblyName`. That singular name reads oddly next to the loop variable `assembly` in the `foreach`, so I call it `referencedAssemblies`.

This is a pure rename. Both variables are locals used only within this method, so no other file or caller is affected. The types, the attribute lookups, the label text, the link data and the list population all stay as they are. I considered also tidying the repeated `Assembly.GetExecutingAssembly()` calls, but that goes beyond fixing the naming, so I leave it alone. There is no new behavior to test. A quick check that the About form still shows the description, version, copyright and the component list with versions is enough, and the build confirms that no old reference remains.